Several rendering paths, including the catapult's aim marker, get their vertex arrays by reflecting into a List's private backing array through a field looked up by a hidden string name. If that lookup fails or returns something unexpected, the aim marker, projectile spheres, world boundary and checkpoint quads break. Vertex upload should rely only on the public List API.

Right now the catapult fills a List<VertexPositionTexture> with six aim-marker vertices. It then pulls the list's internal array through listItemsField.GetValue and hands it to indicatorVertices.SetData for 6 items starting at 0. That reflection ties the code to the list's private layout and to a field name held as a hidden string, which I can't easily read or check. If the name doesn't match the runtime's List implementation, the cast or GetValue fails and the marker never draws. Calling vertices.ToArray() returns the same items through public API. It copies, but only six vertices, once, at setup.

ProjectileManager's sphere buffer and WorldManager's boundary and checkpoint buffers use the same pattern, so I'm switching them the same way. One difference to keep in mind: the internal array could be longer than Count, while ToArray is exactly Count long. So every SetData count must stay within the list's Count. ProjectileManager caps at 3600 and WorldManager passes boundaryVertices.Count. For the catapult and the checkpoint quad, six vertices are added just before the fixed count of 6, so those should fit too. After this, listItemsField is probably unused and I still need to check whether it can be removed. A test should confirm that the aim-marker buffer gets the same six vertices in the same order.